On machines whose locale writes decimals with a comma, the frame-time CSVs come out broken. Each decimal adds a comma, so fields split wrongly and summary values no longer parse. Both the detail file and the summary must always use a point for decimals, whatever the locale.

SetupFrameStabilityMonitor formats elapsed, deltaMs, fps and rollingFps with ToString("F4"), and the summary's duration, mean, percentile, max, threshold and hitch_percent values the same way. That call uses the current culture, so under a comma-decimal locale "12.3456" becomes "12,3456". In a comma-separated file that adds four columns to every detail row and corrupts the summary value. The fix is to pass CultureInfo.InvariantCulture to every float ToString. I prefer that to forcing the thread culture inside the monitor, which would also affect unrelated code. Integer fields such as frameIndex and hitch_count carry no decimal separator, so they can stay as they are.

The existing marks test only checks the default locale, so it would miss a regression. I plan to run the playback steps and the host teardown, which probably flushes the files, inside a helper that switches to a comma-decimal culture and then restores it. The parsing and assertions that follow can stay outside that scope. The helper's name and where it lives still need to be settled. The test should show that the detail rows keep their expected column count and that the values parse with a point.